The history page in Game5 subscribes to and unsubscribes from the global event notifier through the methods `td` and `tc`. These names say nothing about what the calls do. Other game pages call the same notifier through other names, such as AddListener/RemoveListener, SubscribeEvent/UnSubscribeEvent, RegEvent/UnRegEvent and RegisterNotifyEvent. Readers cannot tell that these are all the same operation, which makes reviewing subscription balance error-prone. The request is that this page use clear, consistent names for adding and removing a listener on GlobalEventNotify, matching every other caller, with no change in behavior.

In the two methods that open the history view, this page first calls `td` and then `tc` on `GlobalEventNotify.GetInstance()` for `EventHistoryRecord` with `OnGameInfoHistoryRecordBack`. The cleanup path calls `td` again on `GetInstanceWithoutCreate()`, but only after checking that the instance is not null. The remove-then-add order and the surrounding comments show that `td` unsubscribes and `tc` subscribes. That order keeps repeated opens from stacking handlers, so each history reply is handled once.

The notifier's API is being unified under `AddEventListener` and `RemoveEventListener`, and every caller across the games moves to these names. That is why I'm renaming the calls here too. The alternative would be to keep the cryptic `td`/`tc` as aliases, but then the inconsistency stays in place and a half-migrated API is left around. I keep the call order, the event id, the handler and the null guard on `GetInstanceWithoutCreate()` exactly as they are. The cleanup must still not create a notifier just to unsubscribe. The other odd names in the file, such as `PageManager.bas`, are outside this task.

All five call sites in this file need updating. Any remaining caller of the old names elsewhere will fail to compile once the notifier drops them, so the build itself acts as the check. A behavioral test should pin down two things. Opening the history page twice should still result in a single invocation of `OnGameInfoHistoryRecordBack` per reply. After teardown, the handler should no longer receive events.